The business-layer Insert and Update methods report their results with bare numbers: 1000 when no model is passed in, 1002 on success, and 1003 when the write fails. The same literals are repeated across many managers, so their meaning is unclear and a wrong digit would go unnoticed. These results should be expressed through the project's shared error-type enumeration. Callers must still see the same codes, so nothing that checks them breaks.

Right now the PermissionsOrganization Insert and Update start with a null check. When the model is null they call result.Set(false, 1000, "获取信息失败！"). After the validator and the write, they set 1002 with "操作成功！" and the model (oldModel in Update) on success, or 1003 with "操作失败！" on failure. Update also has a 2003 "未找到该信息！" path for a missing old record. The same three literals appear in the Insert/Update methods of many other managers.

I'll replace each literal with a cast of the matching enum member: HandleError for the null model, IsSuccess for success, and SystemError for the failed write. Some files already write the type as Enum.ErrorType, so I'll qualify it the same way each file's namespace and usings need it. Other options are a private constant per class or a new helper on ResultModel. Per-class constants would just scatter the numbers again, and a helper would change every call site's shape. The enum keeps one source of truth and leaves the Set signature alone.

The main risk is compatibility. I still need to check that HandleError, IsSuccess and SystemError have the underlying values 1000, 1002 and 1003. Otherwise clients comparing codes would break silently. I'm leaving the 2003 not-found code as it is for now; whether it has a matching member still needs a look. The messages, the RemoveCache calls and the validator flow stay unchanged. A test should call Insert(null) and Update(null) and check for success false with code (int)ErrorType.HandleError. It should also cover a successful insert returning IsSuccess with the model, and assert the numeric values against the old codes.